The gameplay director hard-codes the crop growth and farmer energy amounts for watering (3 and 6) and fertilizing (2 and 3). A comment says they mirror the tuning values on Crop and Farmer. If those values are retuned, this code silently drifts. The amounts should come from the single source of truth.

In the Water and Fertilize branches of the farmer-action switch, GameplaySceneDirector calls crop.Grow and farmer.GainEnergy with literal floats: 3f and 6f for watering, 2f and 3f for fertilizing. The only link to the real tuning values is a comment claiming they match Crop.GROWTH_GAIN_FROM_WATERING, Farmer.ENERGY_GAIN_FROM_WATERING and the fertilizing counterparts. I'll reference those constants directly and drop the comment, since it only existed to explain the duplication. I should confirm each constant exists, is public, and is a float-compatible const or static.

The same cleanup belongs elsewhere. PlayerHud sizes _hearts with 3 and divides energy by 40f. GameHost counts and creates hearts with Enumerable.Range(1, 3). These should use Farmer.MAX_HEALTH and Farmer.MAX_ENERGY. The HUD comment about 20 filling half the bar holds only if MAX_ENERGY is 40, so that needs checking.

Behaviour must not change. A test should water and fertilize a crop and assert that growth and energy move by exactly the constants' values.